The GameSparks request classes for catalog and metadata calls, such as the cards pack, packs, subscriptions, cities, regions, countries and map info, each hard-code a one-hour call rate as a bare literal. The hour should come from one shared definition, so these requests cannot drift apart and the interval can be read or changed in one place.

Right now RequestGetCardsPack passes 3600f as the call-rate argument to its RequestBase constructor for "Shop_GetCardsPack". Its siblings RequestGetCities, RequestGetPacks, RequestGetRegions, RequestGetMapInfo, RequestGetCountries and RequestGetSubscriptions pass the same hour, some as 3600f and some as the int 3600. The value is scattered, and nothing in the code says it means "one hour" or that these requests share a throttle policy. I'll put a named constant, CallRateOneHourS, on RequestBase and reference it from every one of these constructors. I prefer that to a per-class constant or a project-wide settings file because RequestBase already owns the call-rate parameter, and the "S" suffix makes the unit, seconds, explicit.

The constant has to stay equal to 3600 and have a type that fits the base constructor's parameter. Probably that is float, since 3600f is passed and the int 3600 converts to it implicitly. RequestGetMapInfo uses the overload with an extra boolean, and only its rate argument changes there. A test should check that CallRateOneHourS equals 3600 and that each of these requests still gets a one-hour rate.